Loading a frequency/amplitude text file fails on machines whose regional settings use a comma as the decimal separator. Values like "1.5" are rejected or misread, so most lines get skipped. The file should load the same way whatever the system culture is.

Right now the loader reads each line and splits it on spaces, tabs and commas. It expects exactly two tokens, then parses each one with plain double.TryParse, and skips the line if anything fails. That overload uses the current culture. Under a German or French locale, "1.5" does not parse the intended way, and "1e3"-style values may behave differently too. A comma can't be the decimal mark here anyway, because commas are already field separators. So the files are in effect culture-invariant, and parsing should match that.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. This takes the dot decimal, a leading sign and an exponent, but not thousands separators, which fits a numeric data file. I'll also check whether any code that writes these files formats with the current culture. A test should run under a comma-decimal culture and check that a line like "1.5\t2e-3" yields the expected values.